When a customer address has a blank or non-whole-number AD_Distance, building the invoice or e-way bill data fails: an exception either stops the whole batch or escapes to the caller. A missing distance should not block processing. Treat an empty or unreadable distance as 0 so the remaining fields and invoices still go through.

In this file, two places read AD_Distance from a DataTable row with Int32.Parse on its ToString(): one fills ObjFilter from dtMain, the other from dt1 inside a loop. A DBNull becomes an empty string, and Int32.Parse throws on that or on a decimal. In the first spot the exception is not caught locally. In the second it jumps to the catch and aborts the whole batch, so one bad address row sinks every invoice. The same Parse pattern sits in several other data-layer classes, for both Distance and HasteDistance, so I'm fixing all of them the same way.

I'd rather not use Convert.ToInt32 with a DBNull check, because that still throws on a decimal string. int.TryParse into a local leaves 0 on failure, and 0 is the fallback we want. Note that "12.5" also becomes 0 rather than being rounded. Stale comments describing the throw need rewording, and where a shared comment also covers bill amount, the point that the bill amount parse still throws should stay. A test should feed rows whose AD_Distance is empty, null and "12.5" and check Distance is 0 and the batch continues. A valid integer should still be read unchanged.